Several helpers in this utility class store a value in a local variable only to return it on the next line. That adds noise and makes the download and serialisation code read worse than it should. Tidy these spots so each method returns its value directly, with behaviour unchanged.

Three methods follow the same pattern. DownloadFileAsStream calls GetDownloadResponse and assigns the result to `result` before returning it. Inside GetDownloadResponse's try block, the stream from response.GetResponseStream() is stored the same way. The string serialiser calls writer.ToString() into a `string result` and returns that. None of these locals is read anywhere else or used for debugging hooks, so they only lengthen the code. Returning the expression directly is the plain fix. Nothing larger, such as restructuring the try/catch or changing how the writer is closed, is called for, because the goal is readability without any change in behaviour.

For edge cases, I need to check the order of side effects. fileName is still assigned before the stream is fetched, and writer.Close() still runs before ToString(), which StringWriter allows. The out parameter flow is unaffected. Existing tests such as TestSerialiseToString should keep passing as they are, and no new test is needed beyond confirming that output is identical.